When the equipment report print dialog opens for a task request, it shows the module's current filter rather than the filter settings stored with the task. Task-driven printing therefore runs with the wrong criteria. The dialog should start from the filter it was given.

BuildPrintForm receives a DefaultFilterSettings, clones it, and throws the clone away. It then builds EquipmentReportPrintingForm from Module.DefaultFilter.Clone(). The parameter has no effect, so whatever filter a task supplies never reaches the dialog. The dialog always reflects the entry screen's filter. The fix is to pass defaultFilterSettings.Clone() as the form's filter argument and drop the stray clone call. Cloning has to stay, because the existing comment says clones keep edits made in the dialog from changing the entry screen's filter.

Callers outside task requests probably pass Module.DefaultFilter themselves, so their behaviour should not change, but the call sites of BuildPrintForm still need checking for that and for any caller that could pass null. A test should open the print form with a filter that differs from Module.DefaultFilter and check that the dialog holds an equal copy of the passed filter, not the same instance. It should also check that edits in the dialog leave both the passed filter and the module filter unchanged.